When the server is stopped, the packet tracer is started instead of being stopped. A single datagram that is not a valid DHCP message can also probably take down the receive loop. Stopping should end tracing, and malformed datagrams should be logged and dropped while the server keeps running.

In the stop path, inside the `mServerThread != null` check, the code calls `PacketTracer.Start()` right before it sets `mTerminateServerThread`. That is plainly a slip: stopping the server turns tracing on instead of off, so it has to call `Stop()`. This matters more now because the new console `Program` calls `server.Stop()` on Ctrl-C or end of input. In the receive loop, the only handler around a datagram is the one that drops the socket from `mServerSockets`. Any parse failure on a bad packet probably escapes that handler and ends the server thread, so one stray broadcast on the port stops DHCP service.

I add a separate catch with an exception filter that covers only the errors a bad payload can plausibly raise: `IOException`, `SerializationException`, `FormatException` and `ArgumentException`. It logs a warning with the sender's endpoint and carries on. I avoid catching `Exception`, because that would also hide real faults and could swallow the socket errors the existing handler deals with. I still need to check that the parser really throws these types and that `endpoint` is assigned before parsing. A test should feed a truncated datagram and confirm the server keeps answering afterwards, and also confirm that stopping leaves the tracer stopped.